The selection code in This.Data has misspelled and meaningless local and field names. The group editor stores its SelectionOperator in a field called sectionOperator. Several methods use "optetator" or "operatorss" for the operator and "extension1" for the cast extension. Other places have "orginalDescriptor" and "metod". These names make the code harder to read and search, and a reviewer could confuse "section" with "selection". I want the names spelled correctly and made descriptive across these files. Behaviour, public signatures and semantics must stay exactly as they are.

SelectablePropertyValueGroupEditor keeps the operator it receives in its constructor in a private field named sectionOperator. The Items and ExtendedItems getters read SelectedItems and SelectedExtendedItems from that field. OnSetValue and OnGetValue cast the incoming extension to IObjectExtensionInternal under the name extension1 and throw IndexOutOfRangeException if the cast fails. They then call GetSelectorOperator() and keep the result in a variable named optetator. The batch method does the same for the first item and then calls SetState with the select and deselect lists. None of this is wrong at runtime. The names are just typos or placeholders that hide what the values are.

The cause is plain naming drift. "sectionOperator" misspells "selection", "optetator" and "operatorss" are garbled, and "extension1" only says that a second variable exists. I'll rename the field and the constructor parameter to selectionOperator. The cast result becomes internalExtension, and the operator returned by GetSelectorOperator becomes selectorOperator, matching the method's own name. I'm not touching any type or member name. GetSelectorOperator, SetState and IObjectExtensionInternal all stay the same, so callers are unaffected.

The same pattern shows up elsewhere, so I'll fix it there too. In the selectable descriptor, SetValue and InitSelected use optetator and operatorss, and both become selectorOperator. In the descriptor-merging code, orginalDescriptor becomes originalDescriptor. In the command-routing helpers, metod becomes method in both the OnExecuted and OnCanExecute lookups. Every rename is local to its method, except the private field and the constructor parameter. Renaming a C# constructor parameter can break callers that pass it as a named argument. That seems unlikely here, but I'll still search the project for "sectionOperator:".

The risky part is getting a rename half done. OnSetValue's null check reads "extension is IObjectExtensionInternal == false" rather than testing the renamed variable. I'll leave that logic alone so behaviour stays the same. Each use of the operator must point at the renamed variable, including the null-conditional call in OnSetValue and the null checks before GetState and SetState. I'm also keeping the InitSelected auto-select condition intact: AutoSelectFirstItem combined with HasSelectedItems. The constructor assignment must read this.selectionOperator = selectionOperator, so the parameter doesn't end up assigned to itself.

Nothing should change functionally, so the existing tests around selection and command routing should pass unchanged. If a test is worth adding, it should cover the group editor's Items reflecting the operator's SelectedItems after a batch select, and OnGetValue returning false when the extension has no operator. Those are the two paths where a wrong rename would be easiest to miss.